When a priest's blessing is bought and the player then meets a heretic before the blessing has finished playing out, the pending blessing steps pick up the heretic's menu rolls instead of the ones paid for. Meeting a heretic mid-blessing should leave the player's gold, stats, buffs and inventory untouched until its menu is actually used.

delayPerformBuffs(i) applies the rolled buffs one step at a time. Each step runs through TimerUtil.DelaySeconds and then calls itself with i+1, and it reads this.buffs on every step. Opening another blessing/curse menu, such as a heretic's, probably overwrites that field on the same controller. The remaining steps of the priest's blessing then apply whatever the heretic rolled. My fix is an optional buffs parameter. It defaults to this.buffs on the first call, and the recursion passes the same list along, so the chain keeps hold of the rolls that were paid for. Existing callers that pass only i keep their behaviour.

For the test, in the Priest case I select the blessing and run 0.2 seconds so the chain is still going. Then I take a snapshot of gold, health, atk, def, acc, harvestPower, the buff count and the inventory count. I bump into a heretic and check that the snapshot is unchanged, then close the menu and confirm the expected floats still appear.